The header in the master page shows the user's name and links to their profile page. Today it takes the first name, last name and user id from the cached logged-in account object, not from the profile row that was just loaded. When that cached data is stale or missing, the header shows the wrong name or builds a broken profile link. The header should always match the loaded profile record.

In this branch the code already has a dataset row holding Email and ProfilePhoto for the user, and it uses them for the image URL. The display name in imglocate and the imglocateprofile link, however, are built from LoggedAccount.FirstName, LoggedAccount.LastName and LoggedAccount.User_Id. That mixes two sources. If LoggedAccount was populated earlier and the user's name has since changed, or if it is empty or null on this request, the header drifts from the database row or fails outright. The row that is already in hand is the natural source of truth. A user_id variable is probably already in scope, likely the one used to fetch this dataset, so I'll use it for the link rather than LoggedAccount.User_Id.

I'll read FirstName and LastName from ds.Tables[0].Rows[0] into locals. I'll use them for the InnerText and for all four RebuildUrl calls, two in the directory-exists branch and two in the default-image branch, so the two href paths stay identical. This assumes the query behind ds returns FirstName and LastName columns. I need to confirm that, because a missing column throws at runtime. Null names become empty strings through ToString on DBNull, which is tolerable. A test should load a user whose stored name differs from any cached account. It should then check that the header text and the /perfil/ link use the database values and the correct id, both with and without a profile photo.